The home dashboard has no automated tests. It shows current activity per partner, alert totals bucketed by age, the user's open alerts and the list behind them, the upload success rate, on-time delivery, supplier yield, and a doughnut chart for delivery percentage. A change to the stored procedures, the age boundaries or the chart colours could break it without anyone noticing. I want tests that build the page against real seeded data and pin what each of these shows. This includes which bucket a marking exactly five days old falls into.

The dashboard page's Page_Load fills CurrentActivityChart with "Pending" and "Billing" series. It sets the three Totals literal/label pairs for the 0–5, 6–10 and 10–15 day alert buckets and sets LastOrganizationalUpload. The alert list, upload percentage, on-time delivery and supplier yield come through SqlDataSource controls that call stored procedures. The OnTimeDeliveryChart doughnut is drawn per repeater item in LoadOnTimeDeliveryChart, which reads a DataHiddenField and writes into a PercentageLitetal literal. I am keeping that misspelled ID because it is what the handler looks up. None of this is tested now, so the bucket boundaries and the procedure results can drift silently.

Outside ASP.NET the page's designer fields are null, so calling Page_Load on a bare instance would throw. I plan a nested Dashboard subclass whose constructor creates the charts, with a "ChartArea1" area and the named series, plus the literals, labels and data sources, and then calls Page_Load. The data sources need to match the markup: provider "LANVOVEX.SqlClient", stored-procedure command type, and the connection string named LANVOVEXConnectionString. Building them by hand and then calling Select keeps the procedures themselves under test, which querying the tables directly would not. A small Rows helper looks up a data source by field name through reflection on the base type and joins one column, so each assertion stays on one line.

Seeding needs tables the existing Order/Partners helpers do not touch: TableUserAlerts, TableAlertRowMarkings, TableUploadsLogs, plus one direct update to TableWorkOrder. I will add a tiny Sql helper over lqCyberioDataContext.ExecuteCommand. ExecuteCommand treats {n} as parameter placeholders, so the helper doubles braces before passing the text on. The queries I format with string.Format already have their values substituted by then.

For the activity and age test I seed three orders: one open, one delivered today, and one delivered long ago. The chart should then get a single partner label starting with "Contr " and one point of value 1 in each series. For alerts I seed a non-critical and a critical alert. The non-critical one gets markings aged 0, 5 and 6 days and the critical one a marking aged 12 days. The expected totals are "2", "1" and "1/1", which pins that a five-day-old marking counts in 0–5 only and not also in 6–10. That boundary is the easiest to get wrong.

The second test covers the lists and percentages. One order is delivered late and then marked as disqualified, with its own id as originalWOForDisqualify and a far-future actual date. One is on time and one is late. The alert marking points at the disqualified order, so the repeater should show "Planned" with an open count of 1, and the alert list should show that order's "C6". With one clean and one failed upload log the upload percent should be 50, and on-time delivery should also be 50. Supplier yield should be 45, five delivered out of eleven. The exact rounding the procedure uses probably still needs a look when I run it.

Finally, the doughnut check builds a RepeaterItem holding the hidden field, a chart and the literal, and invokes LoadOnTimeDeliveryChart. For "60" the literal should read "60%". The two points should be 60 in #C84428 and 40 in #BCBDC0, which pins both the remainder arithmetic and the colours.